Adding a checkpoint to a distance can produce a duplicate name. The new checkpoint is called "Lap n", where n is one more than the number of existing checkpoints. If one of those laps was removed earlier, that name may already be in use. Since checkpoints are matched by name elsewhere, for example when chart data is read back, each new lap needs a name that no other checkpoint already has.

Today DoAddCheckPointCommand.Execute counts the checkpoints whose Type is CheckPoint and names the new one "Lap " & (count + 1). It inserts it before Finish when the last item is a Finish. The count is not the same as the highest number in use. If Lap 1, Lap 2 and Lap 3 exist and Lap 2 is removed, the count is 2, and the next add creates a second "Lap 3". A name could also clash when a checkpoint of another type happens to be called "Lap n". Names matter here. Stat loading looks up a checkpoint by CheckpointName with FirstOrDefault, so a duplicate would get no data and its points would go to the first match.

Instead of counting, I start at 1 and increase n while any checkpoint in CheckPoints, of any type, has the name "Lap n". That fills the lowest gap, which matches "first n not in use". Taking the highest existing number plus one would leave gaps open and would mean parsing names. The insert position and the handlers stay the same. A test should remove a middle lap and check that the next add reuses the freed number, and that repeated adds never produce two checkpoints with the same name.